Several dispatch and batch-related service methods misreport failures or behave unexpectedly. When `GetPOSInvPendingForDispatch` throws, callers get back an empty, unlogged result that looks like a normal object instead of a failure. When a new batch is created without a batch number, it always starts at 1 and ignores a batch number the client supplies. After saving, an empty id list can cause trouble. Two query methods also drop database errors and return "success, no data". Failures should surface as failures with logged details, and a caller-supplied batch number should be respected.

Right now `GetPOSInvPendingForDispatch` catches `Exception` without binding it and returns `ret_data` as it stands. Nothing gets logged, and the caller can't tell a crash from a real result. I want this catch to behave like the other failure paths in the file. It should log through `ABLogger.LogException` with `MethodBase.GetCurrentMethod()` and return a `Failure` object whose message names the API and includes `ex.Message`. I'll prefix the message with "API: GetPOSInvPendingForDispatch" so the client can see which call failed. `MethodBase` probably requires `System.Reflection`, and I still need to check that the using is already there.

In the batch-save path, when `info.batch_no` is blank, `new_batch_num` is hard-coded to 1. That happens both on the initial assignment and in the branch where `ds_batch` is not valid. If the client sends a positive `info.batch_num`, that value should be the starting number. Otherwise it falls back to 1. The else branch works from existing rows matched by `batch_prefix`, and I'm leaving it as is. A zero or negative `batch_num` has to keep the old default.

After `DataAccess.SetData` succeeds, the code calls `vid.Remove(vid.Length - 1)` to trim a trailing separator. If no entries were added, `vid` is empty, and `Remove(-1)` throws `ArgumentOutOfRangeException`. That exception would turn a successful save into an error. Guarding the block with `vid.Length > 0` skips the follow-up work when there is nothing to act on. I'd rather do that than pre-seed `vid`, because the query that follows probably expects real ids.

The two methods near the end run a query that passes `tender_id`, `vid` and `as_on`, and fill an `err` out-value. They then go straight to `IsNotValidDataSet`, so a query error turns into `GeneralSuccess` with an empty payload. I'll check `err` first and return `Failure` carrying it. Tests should cover these cases:
- the dispatch method returns `Failure` when the query throws
- a blank `batch_no` with `batch_num` set to 5 and no existing batches produces 5, while 0 produces 1
- a save with no ids doesn't throw
- a forced SQL error in either query method comes back as `Failure` with the error text